User calendars cannot be edited from the shell today. There is no editor for them, so their title and the dates they schedule as other days cannot be set or checked there. I want opening or creating a user calendar to bring up an editor with a details page for the title and a days page listing the dates. Saving should store those dates, and reopening should show them again. The day dialog must refuse a date the calendar already has. It must change a day only when the dialog is accepted. This behaviour should be covered by tests.

The test helper `RunSlotDialog` serves only the recording schedule. It starts a 200 ms timer and runs the command. On each tick it takes every open `ViewDialog`, casts its `DialogViewModel` to `RecordingScheduleItemViewModel`, sets day, time and profile, and clicks the accept button. A user calendar editor also opens a dialog from its days page, but that dialog's view model is a `DayItemViewModel`. The hard cast means the helper cannot answer it.

The editor side is mostly a matter of wiring. I register `CSObjectTypes.UserCalendar` in the editor map so `Utils.HasEditor` reports it. The editor is a `CsObjectView` with a details page for the title. Its view model is a `ResourceViewModel` over the calendar in the configuration database. It registers the Details page and the `RecordingScheduleDays` page, so the days page should come from the frame rather than a new one. There is also a small bug in the days list view. Its `DataSource` is set before `SelectedIndexChanged` is hooked up. The row the list selects while it fills is therefore probably never pushed into `grid.Current`. On a reopened calendar, Edit would then have no current row until the user clicks. Attaching the handler first fixes that.

In the tests I could copy the timer loop into a second helper for the day dialog. I would rather not duplicate the timing and dialog-finding logic. Instead I turn it into a generic `AnswerDialog<T>` that takes an `Action<T>` to fill in the view model before accepting. `RunSlotDialog` keeps its signature and becomes a thin wrapper, so the existing schedule tests do not change.

The first new test makes a full round trip. It asserts the calendar type has an editor. It opens a new calendar, sets the title to "Holidays", and adds 25 December 2025 through the days page's `AddCommand`, answering the dialog with that date and day 0. It then checks the result is applied. It loads the stored `UserCalendar` and checks that `GetDayMapping()` maps that date to 0. Finally it reopens the editor on the stored id and checks the title and that the single day item carries the date. Reopening is the part that would expose a load path which saves but does not read back.

The second test drives `DayItemViewModel` directly, without a form. Two items hold 25 and 26 December. The dialog edits the second item and is given the first item's date with day 3. After OK, the Date property error should read "Date must be unique.", and the second item must still have 26 December and day 6. That proves nothing is written on a refused accept. The test fills `FieldNames` for Date first, probably because the error text is built from the field's name and would be empty otherwise.

The edge case is the item being edited: the uniqueness check must not count it against itself. Setting the dialog back to the item's own date and accepting again should pass, and the day should become 3. That confirms the check excludes the current item, and that a valid accept writes through.